The Ed25519 wrapper methods Sign, CreateKeyPair and Verify hard-code the sizes 32 and 64 for seeds, public keys and signatures. It is hard to tell which 32 means a seed and which means a public key, and the sizes can drift from the named size values the project already keeps in its key helper. These methods should take their sizes from those shared definitions, with no change in behaviour.

Today Sign passes the private key twice: once at privateKeyOffset for the seed part, and once at privateKeyOffset + 32 for the public half. CreateKeyPair derives the public key from the seed. It then copies 32 seed bytes and 32 public-key bytes into the private key buffer, the seed first and the public key at offset 32. Verify first checks that the signature length is 64 and the public key length is 32, and only then calls Ed25519.Verify. Each literal stands for something different, but the code never says which. KeyHelper probably already defines SeedSize, PublicKeySize and SignatureSize, so the natural step is to use those rather than add local constants in this class and end up with two sources of truth. I still need to confirm that those members exist with exactly those names and hold 32, 32 and 64.

The offset into the private key is the seed length. The length of the second copy is the public key length. Since both happen to be 32, picking the wrong name would still compile and pass, so I match each one to its meaning. The behaviour must stay identical. A test should pin down that a key pair made from a fixed seed gives a 64-byte private key whose first half is the seed and whose second half is the public key. It should also check that signing and then verifying round-trips, and that Verify returns false for a signature or public key of the wrong length.